Two methods on the generic measure type, the one that rescales a measurement to another prefix and the one that rescales it for an inner unit's prefix, each carry their own copy of the power-of-ten scaling. Each copy guards against a small factor turning an integer value into zero by dividing by the inverse. Keeping two copies of that guard risks them drifting apart if one is fixed and the other is not. The scaling should live in one place that both methods share. Results and public behaviour must stay exactly as they are now.

Today ScaleTo computes a power from the gap between the unit's prefix exponent and the target prefix exponent, multiplied by the unit's own exponent. It then either multiplies this.Value by 10 to that power, or, when the power is negative, divides by 10 to the negated power. The inner-unit method does the same thing with the gap reversed, because the inner unit sits in the denominator. Both branch bodies are identical. Only the power expression differs. Both convert the factor through ChangeType before handing it to Operator<T>.Multiply or Operator<T>.Divide.

I'll pull the branch into a private instance helper, MultiplyByPowerOfTen(T value, double power). It has to be an instance method, or at least it has to sit where ChangeType is reachable, and it stays generic over the class's T. I'm leaving the power computation at each call site. The two directions are deliberately opposite, and that difference is what each caller's comment explains. A shared "compute the power from prefixes" helper would hide the reversal, and the denominator reasoning would need explaining in the wrong place. The rationale for dividing by the inverse belongs with the branch, so it moves into the helper's summary, and I'll trim the call-site comments to match.

The edge cases are the same as before because the logic is moved, not changed. A power of exactly zero takes the multiply branch with a factor of 1. A negative power divides, which avoids converting a fraction like 0.001 into an integer T, where it would truncate to zero and wipe out the value. Large powers still go through Math.Pow and ChangeType, so any overflow behaviour for small integer types is unchanged. Nothing else in this file needs to change. A comment in another file gets rewrapped alongside, which is purely cosmetic.

Tests should pin the behaviour, not the refactor. Converting 2 km² to m² should give 2,000,000 m², and going from metres to kilometres with an integer T should divide rather than yield zero. The inner-unit path should scale in the reversed direction, for example per-kilometre to per-metre, and a same-prefix conversion should leave the value untouched.